In the membership vice-card form, the table holding the most recently added vice card is called `dt1`. That name says nothing about what the table holds, so the numbering logic is hard to follow. It should get a descriptive name, and behaviour must not change.

The code calls `GetMemberViceCard_TopOne` for `Mvc_ViceNumber`, ordered by "ID DESC", and keeps the result in `dt1`. If that table has no rows, the starting number is "0000000000". Otherwise it trims the first row's `Mvc_ViceNumber` and drops the first character with `Substring(1, Length - 1)`. The name `dt1` hides the fact that this is the latest vice card, the one the next number builds on. Several other forms have the same habit of numbered table names, and those are being renamed to say what they hold as well.

I am renaming it to `lastViceCard` and updating its two uses: the row-count check and the read of the number. The query, the empty-table default and the substring step stay exactly as they are. I am not touching the logic around it here, including the substring of a possibly very short value. A build is enough to confirm nothing else still refers to the old name. A test should still show that an empty table gives "0000000000" and that a stored number loses its first character.